Formatting contours that should be cut in two passes come out wrong. Both the first pass and the supposed full-depth pass end up at the shallow first-pass depth (FirstDep). A contour with several items can be duplicated more than once, and the pass order is unreliable. I need each such contour to produce exactly one shallow pass followed by exactly one pass at its original full depth. The full-depth pass must never be split again, including if it goes back through contour processing. Otherwise the part is never cut to depth.

In WriteKontura, the split for contours with NoSteps == 2 sits inside the per-item branch and has no check on j, so it runs for every item of the contour. It first calls kontura.SetAllZ(kontura.FirstDep) and only then builds the copy's depth from kontura[0].z1. By that point z1 has already been overwritten, so the "full-depth" copy gets FirstDep too. The comment even admits it relies on the first item still holding the full depth.

I'll limit the split to j == 0 and read kontura[0].z1 into the copy before lowering the original. I'll also insert the copy at i + 1 rather than i. The shallow pass then stays at index i and is written first. Once it is deleted, the loop probably lands on the full-depth copy at i. The sibling writer in the other file has the same three faults, and I'm fixing them the same way there.

The copy's NoSteps of 0 is not a strong enough guard. ProcessKontura can mark a contour for splitting again if pMtc's Area is at or below MinAreaFormattingDouble, or pMtc's deb is at least MinThkFormattingDouble. So I'll give the copy NoSteps = -1 and make that else-if skip contours with -1. The earlier MinAreaFormattingLeaveThk branch is not guarded, and whether that matters still needs a look. I'll also check that nothing else treats -1 as a real step count.

A test should take a two-step contour with several items and pin down four things. It is emitted once at FirstDep and then once at the original z1, in that order. No further copies appear. Running ProcessKontura on the -1 copy does not set it to two steps.